The resources an industry level requires are computed wrong. Today baseResources multiplies both the population and GDP terms, so a zero base demands nothing and the other values scale oddly. The base should be a flat amount that the per-population and per-GDP terms add to, so requirements read sensibly.

At present GetRequiredResources multiplies population by populationToRequiredResources and by baseResources, does the same for GDP with gdpToRequiredResources, and sums the two. The doc comment even warns that a base of 0 makes the whole result 0. That is not how a "base" should behave. It should be a floor that always applies, with the population and GDP terms adding on top. The fix is to drop baseResources from both products and add it once to the sum. I am not leaving the multiplier formula in place or making it optional, because it gives misleading numbers. I also update the comment's example: with base 2 the result is 2 + 10 + 10 = 22.

Callers will see much smaller requirements, which probably changes which levels the AI can reach. The AI test that expected Beta not to start an industryToProduction program now needs to expect that it does. A UI test should also fix one concrete value: for agriculture, base 5 + 7000·0.0003 + 180·0.001 = 7.28, shown in the naturalResourcesLabel.